The nested ScreenContext class used by LoadScreens in MainWindow2 has meaningless member names such as ail, aim, ain and aio. The same is true of its neighbours ProgressContext, ScreenPathContext, DelegateCache and ScreensConfigHolder. That makes the compile-all-screens flow hard to read and hard to review. The members should get descriptive names that say what they hold or do, and behaviour must stay exactly the same.

ScreenContext has two jobs. It holds one screen and a reference to the shared ProgressContext. It can unload that screen through ScreenManager.Instance.UnLoadScreen. It can also compile the screen: if FindViewForScreen finds no view, it opens the screen through the owning window, then ANDs the CompileScreen result into the shared success flag. So the obvious names are screen, progress, UnloadScreen and CompileScreen. These mirror the work each member already does, and the existing doc comments already describe that work.

This is a pure rename, but it only compiles if it is coordinated. ScreenContext reaches into ProgressContext fields (ajv, akc), so those must be renamed at the same time, to window and succeeded. Every use in LoadScreens must follow. The delegate targets that LoadScreens passes to Dispatcher.Invoke must also move, such as ake and bhf on ProgressContext and ajr on ScreenPathContext. The rest of LoadScreens, where ain and aio are probably used, still needs a look. Reflection or string-based lookups of these private nested members are unlikely, but worth a quick search. A test should pin down that a compile run still reports failure when any one screen fails to compile, and that screens with no view get opened first.